The HID device-info builder works, but several of its local names and one parameter name say the wrong thing. `PopulateDeviceInfo` calls its input `outDictionary`, though it is the device handle that gets queried. Per-element dictionaries are called "arrays". A CoreFoundation type ID is called an element ID. A CFNumber's byte size is called a long value. Anyone reading or changing this code has to work out what each variable really holds. I want each name to describe its contents, while the produced dictionaries, keys, values and exceptions stay exactly as they are.

`PopulateDeviceInfo` takes a native pointer and a managed dictionary. It throws `ArgumentNullException` if either is missing. It then adds twelve properties through `AddStringProperty` and `AddNumberProperty`, always with the fallback flag set to true. The pointer is named `outDictionary`, but nothing is written to it. It goes straight into helpers whose own first parameter is already called `device`, so the outer name contradicts the inner one. The dictionary that really receives output is `devInfo`. I will rename the pointer to `device` so that both levels agree.

`BuildElementList` has the same problem in several places. The result list is `elementsArr`. The value from `CFGetTypeID` is `elementID`, but it is a CoreFoundation type ID and is only compared against `IOHIDElementGetTypeID` to skip entries that are not HID elements. Calling it an element ID invites confusion with the element cookie, which is stored in the same loop. Each element's data is built in a `Dictionary<string, object>` named `elementArray`, even though "IsArray" is one of its keys and the list holding these dictionaries is the real collection. I will use `typeId`, `elementInfo` and `elementInfos`. That pairs each per-element dictionary with the list of them and keeps "array" for the HID notion of an array element.

In `AddNumberProperty`, `valLong` holds the result of `CFNumberGetByteSize`, cast to long. The name suggests it is the number's value, which makes the checks against 8 and 4 look like value checks rather than width checks. `byteSize` makes the branch read correctly. The exception text stays "Unexpected number of bytes in CFNumber: " followed by the same value, so the message does not change. The related files get the same kind of cleanup: the generic `obj` becomes `packet` for the motor packet and `request` for the control request pointer.

I am limiting this to renames. I could also restructure the number reader or pull the twelve calls into a table, but that would mix behavioural risk into something meant to be cosmetic. A pure rename can be checked by reading it. Every dictionary key string ("UsagePage", "ElementRefPtr", "Max", "Min", "Elements" and the twelve device keys) stays the same, and so do the calls, their order and the control flow. The only place a rename could leak outside the method is the `PopulateDeviceInfo` parameter. Any caller that passes it by name as `outDictionary:` would stop compiling, so I still need to search the callers. Positional calls are unaffected.

Edge cases stay as they are. A null or zero element in the array is still skipped. Entries that are not HID elements are still skipped before any element call is made on them. Collections are still recursed into. A null child result still leaves out the "Elements" key. CFNumbers of 8 bytes are stored as long. Those of 4 bytes are read as Int32 and widened to long. Any other size still throws. Missing number properties still fall back to 0L, and missing strings fall back to empty strings according to the comment.

Tests should pin down the observable output so the rename is shown to be neutral. `PopulateDeviceInfo` should always produce the twelve keys, with empty-string or 0L defaults when properties are missing. It should throw `ArgumentNullException` for a zero device pointer or a null dictionary. `BuildElementList` should return null for a null array, skip zero pointers and non-element types, and fill each element dictionary with the same keys. The number path should keep its byte-size dispatch and its exact exception message for unexpected sizes.